Two scoring problems appear in solo trials. First, a battle won without a sprint, played after one that had a sprint, still adds the earlier sprint's points to its score, so the end-of-battle points are too high. Second, in battles decided on two stats, such as the finish on sprint and rouleur, the strengths recorded for the player's and the opponent's cards use only the first stat. The rank then moves the wrong way when a card wins on one stat but loses on both. Every battle should score and rank on exactly what decided it.

In the battle resolution there are two branches. One runs a critical moment (the sprint) and applies the sprint offsets. The other resolves the battle directly. Both set TrialController.Instance.LastPlayerCardStrength and LastOpponentCardStrength from GetSingleStatBattleValue on battleConfiguration.battleStat, even when battleWithTwoStats is set. The comment in the sprint branch says this on purpose. The margin in the non-sprint branch already uses GetCoupleStatsBattleValue for two-stat battles, so the recorded strengths disagree with the value the battle was actually decided on. The rank's step probably reads these strengths. That would explain why a finish card that outsprints the foe but loses on sprint plus rouleur still moves the rank forward.

The score problem comes from LCriticalMomentResult. GetBattleScore adds GetScoreForCurrentCriticalMoment, and that probably reads the latest entry in the list. Only the sprint branch appends to it. So a no-sprint battle after a sprint picks up the previous battle's sprint points. I could make the score lookup track which battle it belongs to, but the simpler fix is to keep one entry per battle: append 0 in the non-sprint branch. The list then lines up with the battles, and the current battle's result is always the last entry. I'll update the comment in GetBattleScore to say that a battle without a sprint contributes 0.

For the strengths, I'll choose GetCoupleStatsBattleValue or GetSingleStatBattleValue based on battleWithTwoStats, in both branches. In the sprint branch these calls come after ApplyCriticalMomentOffset, so the offsets are included, and the comment should say that. One side effect: after a first battle that has no sprint, LCriticalMomentResult is no longer empty but holds a single 0. The existing test that checks it is empty has to change. I also need to check whether anything else counts entries in this list, expecting one per sprint.

Tests should pin down a few things. A no-sprint win after a sprint win should show 10000 plus the margins so far, with no sprint points, in the end-of-battle points text. The finish should move the rank back for a card that wins the sprint but loses on the two stats, and forward for one that loses the sprint but wins on the two by more than 20.